The test host and the example app can only answer HandyTicket calls, so the trip planner can't be exercised: a trip search has no server to reach. Trip requests should get realistic answers while ticket traffic keeps working, so that trip search behaviour can be tested.

Right now Host.Start sets HttpRequest.Handler straight to HandyTicketServer.Instance, and the example startup does the same. Anything the trip page controller sends for trip requests therefore lands on a handler that only knows ticket endpoints. I want a trip server for the "efa.vrr.de" host that answers EFA trip requests itself and passes everything else on to HandyTicketServer.Instance. Chaining it in front keeps all the existing ticket tests working unchanged, which beats swapping handlers per test.

Tests need to look at what the trip server received, such as how many requests came in. Some tests also need to override single answers through a DelegatingHandler. So Host should keep the instance in a static TripServer property, created fresh on each Start so requests don't carry over between tests. The example startup gets the same wiring. Tests should pin down that a search reaches the trip server at the chosen date and time with the chosen vias, and that ticket calls still pass through to HandyTicketServer.